Callers need to know which users are allowed a particular action, meaning the users whose group holds a given permission within a given permission category. Today the user repository can only fetch a single user by id, so there is no direct way to answer this. The entity types are also moving to the Zennenex.POS.Entity namespace.

Right now the user repository offers GetUserById, which simply calls Get(id), plus token handling. Nothing answers "who holds permission X in category Y". Permissions sit on user groups through PERMISSION_OF_USER_GROUP, and each PERMISSION row carries its PERMISSION_CATEGORY_ID. So I join USERS to PERMISSION_OF_USER_GROUP on USER_GROUP_ID, then to PERMISSION on PERMISSION_ID, and filter on both ids. I write this as a LINQ join over Context rather than the generic single-set helpers, because the base repository's predicate-style calls only look at one set. I apply Distinct because a user could otherwise appear more than once. I call ToList so the query runs before the context goes away.

Alongside this I switch the using from Zennenex.POS.Data.DataModel to Zennenex.POS.Entity, matching the other repositories. A test should cover three cases: a user whose group has the permission comes back exactly once, a matching permission id under another category is excluded, and users in unrelated groups are excluded.